In SwipeManager, the private boolean `check` records whether a block is currently being dragged by a finger, but its name says nothing about that. Readers of Update and the focus handler have to work out its meaning from context. It should get a name that states what it tracks, so the touch-drag logic is easier to follow and maintain. Behaviour must not change.

The flag is set from `blockScript.Clicked()` when a touch begins on a block. While it is true, Update keeps handling input even when more than one touch is present, sets `blockScript.moving` and calls `DragWithFinger`. It is cleared when the touch ends or is canceled, when a second finger lands, or when the application loses focus. So it means "a drag is in progress", and calling it `dragging` says so directly. It is private, so no other class can refer to it. That keeps this a purely local rename.

Every read and write has to be renamed together: the field declaration, the touch-count guard in Update, the assignment from `Clicked()`, the `if` that drives the drag, the reset when the touch ends, and the check and reset in the focus handler. Missing one would either fail to compile or leave a stray identifier. I am changing nothing about the conditions or the order of operations, so existing behaviour should be identical. There is nothing new for a test to pin down beyond a quick check that dragging a block still works.